A few expressions in the tile-popping game logic carry noise that hides what they mean: a boolean condition wrapped in a "? true : false" ternary, extra parentheses around a loop bound, and an unnecessary float cast in the special-charge formula. They should read plainly, and the game's behaviour must not change.

Three spots bother me. First, IsSpecial is set from a condition that is already a bool, SpecialProgress at least 1.0f and ItemList.Count above 1, wrapped in a ternary returning true or false. Second, the loop over singleItemList has parentheses around Math.Min(1, singleItemList.Count) that add nothing. Third, the charge computation casts the integer product ClearedItemList.Count * (ClearedItemList.Count * 5) to float before dividing by 1000f. I assign the condition directly, drop the parentheses, and drop the cast. I am not reworking the Math.Min loop or the formula, because a readability pass should not change logic.

Only the cast needs a check. The product is an int either way, and dividing by the float literal 1000f promotes it to float, so the value is the same as with the explicit cast. Overflow in the int product is also unchanged, since the cast was applied after the multiplication. The clamp to 1.0f and the comments stay as they are. Existing tests should still pass. A test worth adding pins the charge: one cleared group of 10 adds 0.5, and special is offered only when the charge is full and more than one tile remains.